Numeric and enum setters on the generated network messages can't store an explicit zero. Assigning 0 to a field that is unset is silently ignored. The field stays unset and is never serialized, so a deliberate zero never reaches the wire. Explicitly set zeros should be stored and sent.

Today the setters for sim_id, name_key and description_key compare the incoming value through the property getter. The getter returns __pbn__X ?? default, so an unset field already reads as 0. Assigning 0 therefore hits the early return: the backing field stays null, OnPropertyChanged never fires, and the field is not serialized. The string setters elsewhere already compare the raw backing field. That is why assigning "" to an unset string does get stored and sent. I'll make the numeric setters behave the same way by comparing __pbn__X, the nullable backing field, against the value. A null field then differs from 0, so the zero is stored and the change is raised. Assigning the same non-null value again still returns early.

The stale comment on sim_id needs rewriting to match. The same pattern appears in many other message classes, so they should all be fixed together. A test should do three things:
- assign 0 to a fresh instance and check that the backing field becomes non-null, that one change notification fires, and that the field serializes;
- assign 0 a second time and check that nothing further happens;
- confirm that reading the property still returns 0 whether the field is set or unset.